When a timed notification fires, the triggered record stores its reading date in the account's local time instead of UTC, so accounts outside UTC show readings shifted by their offset. The existing test never caught this because its account's time zone did not differ from UTC. The reading date should be stored in UTC, and the test should cover an account in a non-UTC zone so that both the recorded reading time and the next scheduled time are checked properly.

In NotifyOfTimedNotifications the call to RecordNotification passes nowLocal as the reading date, while everything else treats stored dates as UTC. I am switching that argument to DateTime.UtcNow. nowLocal probably still matters for working out the next evaluation time from ScheduledHour, so I am leaving that path alone. The empty catch around recording stays; a missing sensor still skips recording but moves the next time on. The current test, NotifyOfTimedNotifications_SendsTheLastReadingAndMovesToTheNextTime, asserts next.Hour equals ScheduledHour directly against the stored UTC value. That only works while local time equals UTC, which hides the bug.

So the test needs an account with a real offset. I am creating a Belvador.TimeZone for Asia/Tokyo, saving it, and pointing _Account.TimeZoneID at it. Tokyo has a whole-hour offset and no daylight saving, so the minute check against the UTC value (15) still holds and the offset does not drift. I am moving ScheduledHour to UtcNow plus 12 hours. That puts the scheduled time about three hours after Tokyo's current local hour, so the expected next evaluation is probably later the same local day and easy to reason about. The hour check now converts next through Belvador.TimeZone.GetLocalTimeById with tokyo's ID before comparing. It also asserts next is after UtcNow. I am also adding an assertion that the first NotificationTriggered's ReadingDate is within a minute of UtcNow. Under the old code that value would be nine hours off.